The text setter on this WinForms control leaks GDI font handles. Each time the text changes, it creates a throwaway font for every size it tries while shrinking the text to fit the throbber. It also never frees the font it replaces. Updating the text repeatedly slowly uses up GDI resources. The fitting behaviour should stay the same, with no leak.

Today the setter begins at size 20 and keeps multiplying the size by 0.98 while it is above 8. On each pass it creates a new System.Drawing.Font just to pass to TextRenderer.MeasureText. When the width fits inside throbber1's width minus its horizontal padding, it breaks out. It then assigns yet another new Font to throbber1.Font. Neither the measuring fonts nor the old throbber font is ever disposed, so every text update leaves behind a handful of GDI objects until the finalizer gets to them. I can wrap the measuring font in a using block so it is disposed even on the pass that breaks out. Reusing one font across passes won't work, because the size changes on every pass.

For the replaced font, I keep a reference to it, assign the new font, and only then dispose the old one, so the control never points at a disposed font. One thing still needs a look. If throbber1.Font is only inherited from the parent and not set locally, disposing it could free the parent's font. The sizes tried and the text that results stay the same as before.